The patrol task list (PatrolPlan/PatrolTask) and its Excel export (PatrolPlan/ExportTask) have no automated test. Right now nothing checks that a real plan flow shows up with the right values, that the date filter drops it, or that the export returns a workbook link. These screens read across the plan tables and the workflow engine's tables, so a change to either side can break them without anyone noticing. I want a test that sets up one plan flow the way the engine stores it and checks both the list and the export.

The patrol task list probably joins several things together. It takes the plan from PATROL_PLANTBL and its cycle from PATROL_PLANCYCLE. It takes the flow row from PATROL_PLANFLOW and its task units from PATROL_TASKUNIT. From the workflow engine it takes FLOWNODE, LANDFLOWGLOB, FLOWDOINGCASE and FLOW_CASEINFO. The earlier tests in this fixture already write engine rows directly and remove them by 流程ID, so I will follow that pattern. Driving a case through the workflow API would pull in routing logic that has nothing to do with the list.

I will build the smallest case that looks real. Flow 17891 is an id the other tests do not use. It gets two nodes: 计划制定 as the start node and 巡检反馈 as an ordinary node. A LANDFLOWGLOB row records the step at 计划制定, with 按时巡检 as the 承办意见. A FLOWDOINGCASE row puts the case at 巡检反馈 with 巡检甲 as the handler. The plan uses the second plan type from Kind() and a cycle named BP-每周. The case number is BP-0003, which keeps the BP- prefix the other fixtures use. The plan flow points at that case, and Man is the patroller.

It gets two task units. The first is arrived, fed back and read. The second is not arrived and has an empty feedback flag. Having two units, one of each kind, checks that taskCount counts every unit and not only the finished ones. It should come out as "2".

The list assertions should pin the values a user sees. The query filters on plan class, patroller and empty dates, sorts by PLANFLOWID descending, and should return exactly the one planFlowID. planCycle should be BP-每周. taskDesc should be 按时巡检, which checks that the description comes from the engine's history opinion and not from some plan column. A second call sets startCreateTime to 2032-01-01 and should return nothing. That is later than every seeded time, whether the filter compares against assign time, start or end, so the case must drop out. The exact column behind the filter still needs a look before I phrase the failure message.

The export takes the same query string without paging. It should return statusCode 0000, and its string value should end with "/巡检任务.xlsx". I will check only the suffix because the leading path depends on where the host is running. I will pass tasks.ToString() and exported.ToString() as failure messages so a wrong result shows the whole payload.

Cleanup goes in a finally block and deletes the FLOWDOINGCASE, LANDFLOWGLOB and FLOWNODE rows for this case and flow. The plan, cycle, FLOW_CASEINFO, plan flow and task unit rows are not removed there. I still need to confirm that the fixture's teardown clears BP- prefixed rows in those tables. If it does not, a second run could find two plan flows, or Id() could pick up a stale ID. No production code changes. If the test fails against the current endpoints, that is the behaviour to fix next.